When a model's properties are fixed and it is validated again, the old errors go away silently. No ErrorsChanged notification fires for a property that no longer has errors. Bound UI therefore keeps showing stale error markers. Validate should also announce properties whose errors it clears.

Validate clears _validationResults and runs ValidationManager.Validate again. It then raises ErrorsChanged only for the keys that are in _validationResults after the run. A property that had errors before and passes now disappears from the dictionary without any notification. A binding listening through INotifyDataErrorInfo never re-queries GetErrors for it and keeps the old error state. To fix this I capture the keys before the Clear. After raising events for the current keys, I raise events for each captured key that is not present now. The "not present now" check means a property that still has errors gets one event, not two. I considered raising for every property on the model, but that would be noisy, and only the keys we had errors for can have changed state.

A test should validate a model with a [RequiredString] property left empty. It should then subscribe to ErrorsChanged, set a value and validate again. The model should report valid and "Text" should appear among the announced properties.